Each test class carries its own copy of the same setup: a temporary data folder set as GAME_DATA_DIR, an engine loop reset and timer cleanup, plus helpers for booting and running host commands. The copies have already drifted apart, for example in random seeding. Every test should start from one identical clean state, defined once.

In its constructor, PlayerAndEnemyTests resets EngineLoop, calls TimerManager.DestroyAndCleanUp, creates a "pe-tests-" folder under the temp path and points GAME_DATA_DIR at it. It then nulls RootGameManager.instance and SoundManager.instance and builds the Root, Sound and Sfx objects itself. BossTests and LevelEndTests each have their own version of this setup. Only BossTests seeds UnityEngine.Random, so the classes do not start from the same state. I want one abstract base class whose constructor gives every test a fresh folder, a reset engine, no timers and a fixed seed. Start, Run, R and the other shared helpers move into that base as well.

PlayerAndEnemyTests never boots the host. It only needs the reset from the base constructor, so its own constructor keeps just the object construction and drops the System.IO import. I leave the two instance = null assignments out. That only holds if AddComponent, or Awake, overwrites those singletons, which still needs a look. Running the existing facts should confirm it, because a stale RootGameManager or SoundManager from an earlier test would break the player and enemy rules.